The methods in this class that edit AutoCAD's TRUSTEDPATHS variable have generic names that hide what they do. "SetSystemVariable" reads as if it could set any variable, and the matching remove and legacy-cleanup methods have the same problem. Their error log messages repeat those vague names, so a log entry does not say that trusted-path handling failed. I want these methods, the legacy method's parameter and their log messages named for the trusted path, in the same style as the support-path methods. Behaviour must not change.

Three methods touch TRUSTEDPATHS and nothing else. SetSystemVariable adds the add-in folder to that variable, and its doc comment says so and says it skips the folder if already present. RemoveSystemVariable takes the folder back out. RemoveLand4OldSystemVariable(string oldVar) reads TRUSTEDPATHS and, if it contains oldVar, removes the first occurrence found by IndexOf and writes the result back. Each method logs "Error in <name>(): " plus the exception message when an Autodesk.AutoCAD.Runtime.Exception is caught.

The names are the problem. They say "system variable" when the only variable involved is TRUSTEDPATHS. Every call site pairs them with a support-path call: AddSupportPath is followed by SetSystemVariable, RemoveSupportPath sits next to RemoveSystemVariable, and RemoveLand4OldSupportPath returns a path that goes into RemoveLand4OldSystemVariable. The support-path side names its target, while the trusted-path side does not. The parameter oldVar is misleading too, because it holds a folder path returned by RemoveLand4OldSupportPath, not a variable.

I'll rename the three methods to AddTrustedPath, RemoveTrustedPath and RemoveLand4OldTrustedPath, so they match the Add/Remove/RemoveLand4Old pattern of the support-path methods. The parameter becomes oldPath, and each log message uses the new method name. Adding doc comments to the old names would help, but readers of the call sites and the logs would still see the vague names. Merging the methods into one generic helper that takes a variable name would push the code further from what it actually does. A plain rename is the smallest change that fixes how the code reads.

Behaviour stays the same. The bodies keep the same TRUSTEDPATHS reads and writes, the same Contains and IndexOf/Remove logic, and the same catch blocks. Only the identifiers and the log text differ. Anyone who searches logs for the old strings will need the new wording, which is the one visible side effect. The methods have no access modifier, so in C# they are private, and all references should be inside this class. I still want a search of the whole project, including any script or menu text that names these methods, to be certain.

The call sites to update are: the startup path when a document is already active, the branch that adds paths before checking the licence state, the version-gated branch for AcadVersion 24 and above that removes the trusted path before the support path, the two customization-loading blocks that call AddSupportPath first, and the two Land4 legacy-cleanup spots that pass oldPath on when it is non-empty. In each place the order relative to the support-path call stays as it is.

A test should confirm that nothing observable changes apart from the log text. Adding the trusted path should still leave TRUSTEDPATHS alone when it already contains the folder. Removing it should still take the folder out. The legacy cleanup should still remove one occurrence of the given path and leave the variable unchanged when the path is absent. When the AutoCAD call throws, the logged message should start with the new method name.